Some helpers in the definitions code are harder to read than they need to be. GetLoggingCategory and GetLoggingSeverity use the opaque locals list0 and list1. The CSV message-parsing helpers assign to a temporary only so they can return it on the next line. I want these methods to read clearly at a glance. Behaviour must stay exactly the same: the same filtering of internal categories, the same returned lists and the same substrings.

GetLoggingCategory fetches every category from LoggingCategoryDataAccessor.Instance.GetAll() into list0. It then walks the result and copies into list1 the Category of each item whose DefineType is not INTERNAL. GetLoggingSeverity follows the same pattern but copies every Severity with no filter. The names list0 and list1 tell a reader nothing about which list is the source and which is the result, so I am renaming them to categories or severities for the fetched data and names for the output. The loops, the INTERNAL check and the return values stay as they are.

In the two message extractors, one slices from the start of the csv up to the separator index or the end of the string. The other slices from l + 2, skipping the opening bracket and quote, up to r or the end. Both store the slice in a local named message and return it on the next line. I will return the Substring call directly. The arguments are unchanged, so the bounds and the terminate out-value keep their current behaviour, and the Japanese sample comment stays next to the slice it describes. I am deliberately not rewriting the ForEach loops as LINQ Where/Select. That would be a larger change for a pure readability pass, and it could subtly change ordering or evaluation timing if a reviewer misread it.

Nothing outside this file depends on local names, so no callers need to change. A test should pin down three things. GetLoggingCategory excludes INTERNAL entries and keeps the rest in order. GetLoggingSeverity returns every severity. The message helpers return the same substring whether or not the terminating separator is present.